Several files in the ZenbeFen.Components.BrinoLin.DeviceModel namespace carry using directives for namespaces they no longer reference. That clutter hides the real dependencies, triggers unused-using warnings, and couples the files to BrinoLin packages they don't need. Only the imports actually in use should remain.

This file imports a handful of namespaces that nothing in it seems to use: FieldbusEddBlocks, Services.Frameworks, EDDReadAndWriteService, DDContext, StandardSymbols and DataObjects.Utilities. The rest still look needed, including the interfaces, the EDDDataTypes root, RulesAndDependencies, the EDD data objects and Localization. The cause is probably code that moved or was deleted while its imports stayed behind. I'm cleaning up the sibling device-model files the same way. One of them also switches its nested usings to global::BrinoLin, probably because relative lookup inside the ZenbeFen.Components.BrinoLin namespace could resolve BrinoLin wrongly.

In this file the usings sit outside the namespace, so I only drop the unused ones and leave the rest unchanged. The risk is an extension method or attribute that resolves through one of these namespaces without a visible type name, so each removal still needs a compiler check. There's no behaviour to test. The check is a clean build of the project with no new unresolved-symbol errors.